The tester attributes on form classes such as BrowseNodesControlOptions refer to the testing namespace by a short relative name, so the build breaks or binds wrongly when a closer `Testing` namespace shadows BaseLib's. These classes should keep pointing unambiguously at BaseLib's testing attributes.

BrowseNodesControlOptions lives in BriviNex.BaseLib.Forms.Browsing.Parts and marks itself with `Testing.Tester(...)`, naming DefaultCtorTester and DefaultValueDataMemberTester by assembly-qualified string. C# resolves the `Testing` prefix by walking outward through the enclosing namespaces. It finds BriviNex.BaseLib.Testing only if no nearer `Testing` namespace exists, for example under Forms. That is probably what is happening or about to happen as the forms project stops referencing UnitTestLib types directly, so the short form is fragile. I'll write `BaseLib.Testing.Tester`. It still resolves through the enclosing BriviNex namespace, but no `Testing` namespace nested under Forms can capture it.

A `using BriviNex.BaseLib.Testing;` would be the other route, but that could clash with other `Tester` names. I'd rather keep the fix local to the attribute lines. The same rewrite applies to every `Testing.` attribute across the forms code, including PropertyBehavior, ValidValue and InvalidValue. The tester strings and their arguments stay exactly as they are. A build plus the existing tester run should confirm these attributes still resolve and the testers still find their types.